The cotação/estoque UI tests keep their own copies of the test plumbing: creating a temporary pt-BR database from schema.sql, timers that wait for a form to open, and reflection that answers and records message boxes. Other test classes already share common helpers for this, so this file drifts from them. The local version also only watches for a message box when a refusal is expected, so an unexpected message box can hang a test instead of failing it. Move this file onto the shared helpers without changing what the tests check.

Right now the constructor sets the thread culture to pt-BR, creates a temp file, opens a DatabaseConnection through the SqlServerStandIn factory, runs schema.sql, and calls Global.Dados.Conectar. Below that, AoAbrir<T> starts a 50 ms WinForms Timer that polls Application.OpenForms for a visible form matching a filter and runs an action on it. AoAbrirMensagem uses the same mechanism to find the internal MessageBoxForm, reads its private msgbox_text field by reflection, and sets DialogResult.Yes. All of this is private to the file, while the project already has BancoTeste.Novo() and the Roteiro helper that do the same jobs. Keeping two copies means fixes to the shared ones never reach these tests.

The local helpers also have a real weakness. A timer that never finds its form is never disposed, so nothing reports that an expected step was skipped. In the item-editing test, message capture is only armed when recusa is not null. If the happy path unexpectedly shows a message box, nothing answers it and the modal dialog blocks the test run. Roteiro probably records every message box it sees, and I'll confirm that Terminou checks that every queued step has run. With that, a missing or extra dialog becomes an assertion failure rather than a hang or a silent pass.

So the constructor becomes a single BancoTeste.Novo() call, and I delete the local database setup and the AoAbrir/AoAbrirMensagem helpers along with the usings only they need: Collections.Generic, Globalization, IO, Reflection, Threading and Draberix.Database. EditaItem now takes a Roteiro and returns r.Na<mdfEntradaItens>(...), so the editor step is queued on the same script as the rest of the test. In the first test the script starts as new Roteiro().Na<AnaliseCotacao>(...). Inside that action the steps stay in the same order: each EditaItem goes on r before its menu click, r.Responde(DialogResult.Yes) goes before btnConfirmar, and r.Terminou() comes right after the click. The zero-quantity warning is then read from r.Mensagens.Single().

One compile detail follows from this. The LINQ projection over the result rows uses r as its lambda parameter, and that now clashes with the outer Roteiro r in the same method. I'll rename it to l. The action lambda also refers to r while r's initializer is still running. That is not accepted, because C# treats r as unassigned inside a lambda in its own initializer, even though the lambda only runs later when the form opens. I'll still check that the compiler accepts the definite-assignment rule there.

In the item-editing test I always create the Roteiro, click, then call Terminou. The assertion becomes Mensagens.Count(m => m.Contains(recusa ?? "")) equal to 0 when there is no refusal and 1 when there is. With recusa null, Contains("") matches every message, so the count must be zero, meaning no message box at all. That is stricter than the old check. With a refusal it requires exactly one message holding that text. Without Responde queued, I need to confirm Roteiro answers with a default button instead of hanging. The old code always chose Yes, and a refusal box probably only has OK.

The tests should still pin down the same behavior: the four products below their minimum in order, the stored CODBARRA/QTDE/QTDEEMBAL rows, the AB status, frm.IsDisposed, blnConfirmouItem, and the refusal texts. On top of that, every form step and dialog has to actually appear.